The block dialogs' rule against opening a second dialog over an inventory that an open dialog already shows depends on a record that can outlive the game it came from. When a session ends or a fresh game boots in the same process without every dialog being closed cleanly, later dialogs for that inventory can be wrongly refused. The check should reflect only the dialogs the current client actually has open.

Right now LhBlockDialog keeps a static list, open. Each dialog adds itself in OnGuiOpened and removes itself in OnGuiClosed. The constructor sets IsDuplicate when any entry in that list has the same Inventory. Because the list is static, it belongs to the process and not to any client. An entry that misses its OnGuiClosed stays in the list, and so does an entry left over from an earlier game in the same process. The tests boot several games in one run, so this can happen there. A stale entry can then block or confuse the check for a later game.

The client already tracks which GUIs are open in capi.Gui.OpenedGuis. I'll compute IsDuplicate from OfType<LhBlockDialog>() over that collection, and I'll drop both the list and the Add and Remove bookkeeping. The check is still made at construction, before this dialog opens, so it probably cannot match itself. I need to confirm that OpenedGuis only holds dialogs between open and close, so the behaviour stays the same. Inventory is still compared by reference. A test should cover three things: a second dialog over a shown inventory is refused, reopening after a close works, and a freshly booted game is not affected by dialogs left from a previous one.